In the RFID settings dialog, the code that saves the HF access-password block number uses the terse out variable name `blk`. Rename it to a full, readable word so the save logic is easier to follow. Behaviour must stay exactly the same.

When the dialog saves, it copies its controls into RFIDElement. For the HF access-password block it runs int.TryParse on cmbAccessPwdBlockHF.Text and assigns the parsed value to AccessPasswordBlockHF only when parsing succeeds. The comment above that line says text that is not a whole number keeps the previous block number. The only problem is the abbreviated out variable `blk`. Nearby names like cmbAccessPwdKeyHF are already abbreviated, and adding one more cryptic short form to this method doesn't help anyone reading it.

I'll rename it to `block`, which reads naturally next to the comment. The variable is only used within that single if statement, though its scope is the enclosing method body. Before renaming, I still need to check that no other local named `block` is declared in the enclosing method, because that would make the rename fail to compile. The TryParse guard and the assignment stay as they are, so nothing changes at runtime and existing tests need no updates. A test that saves non-numeric text and expects the old block number to remain would still pass, which confirms the behaviour is unchanged.